The scene setup for the town's booking screen looks up the job header of `town.scheduleEventScreen` three separate times with the same reflective field access. That is repetitive and noisy, and it obscures that the stars, job name and VIP label all belong under one header. I want it looked up once and reused, with behaviour unchanged.

Right now the setup calls `Field<GameObject>(town.scheduleEventScreen, "jobHeader").transform` once inside the star lambda, which runs per star, and twice more to reparent `jobNameText` and `vipText`. Every call does the same reflective fetch of the same object, so the code reads as if three different things are involved. The comments already say the stars, name and VIP label share that header. I'll read it once into a local `Transform jobHeader` and pass it to `Child<Image>` for the three "Job Star" images and to both `SetParent(..., false)` calls.

The order is unchanged. The stars are found before the two texts are moved under the header, so adding children afterwards can't change which "Job Star N" the lookup finds. The field value doesn't change between the calls, so caching it can't change the result. Nothing else in the file needs touching. A test, if there is one, should check that `jobStarImageArray` still holds the three star images from the header, and that `jobNameText` and `vipText` end up parented to it.